In the generated entity code for MedicalEventCharge, each per-property "compute is read-only" helper declares a local bool set to its default and then returns it. This is noisy and repetitive. The helpers should return the default value directly while keeping the same behavior.

At present, helpers such as _TempFieldNameToMakeSettable_ComputeIsReadOnly, _MedicalEvent_ComputeIsReadOnly and _Status_ComputeIsReadOnly each take a MedicalEventCharge, put default(bool) in a local v, and return v. The local serves no purpose. The parameter e is never read, so none of these helpers depends on the entity. Returning default(bool) directly gives the same false result with less code. I am keeping default(bool) rather than writing the literal false so the form matches the other generated defaults. That way a user hook that later changes the value stays recognizable.

The same pattern probably repeats for other properties in this file and in sibling entity files that change along with it. I need to apply it the same way everywhere. Signatures and static modifiers stay unchanged, so callers are unaffected. A test only needs to confirm that each property's read-only computation still returns false for any entity instance.